When the player has no Spacebook friends, the watcher has nobody to send its usual prompt from. In that case it should quietly post nothing and still move the game on by scheduling the next away mission, rather than stalling the player's progress.

At the point where the watcher decides the player needs nudging, with enough turns taken, it probably picks one of the player's Spacebook friends and sends a message through spacebookMessages. A player who has unfriended everyone, or never made friends, leaves that pick with nothing to choose from. The likely outcome is a failure or an early return that skips the scheduling step, which stalls the away-mission cycle. I want the friendless case treated as "no prompt", with the rest of CheckWatcher still running. I prefer that to inventing a fallback sender, because a message from a stranger would be odd.

The test should start from a running game, clear isSpacebookFriends on every relationship, and set theStation.TurnsTaken to 200 so the watcher triggers. It then calls CheckWatcher. It should check two things: the message count is unchanged, and DaysTillNextAwayMission ends up at 5, proving the game moved on.